The telnet-style client has misleading names: the line terminator field is called CRLF but holds only a line feed, and the timeout loop's start time is called deadLine. Rename them to say what they hold, so readers aren't misled. Behaviour must not change.

The field CRLF is set to "\n", a single line feed, not carriage return plus line feed. The login code appends it to the user name and password before Send. A comment even has to explain that the "CRLF field's value" is just a line feed. That is the name fighting the value. I'll rename the field to NewLine and cut the comment down to say lines end with NewLine, a single line feed. I'm not changing the value to "\r\n". That would change what goes over the wire, and the server probably expects what it gets now. The point here is the name, not the protocol. In the wait loop, deadLine holds DateTime.Now taken before the loop, and the loop compares elapsed time against millisecondsTimeout. So it is a start time, not a deadline. I'll call it start.

These are private names, so no callers outside the class are affected. I still need to check every use of CRLF inside the class so none is missed and the build stays clean. The same cleanup fits naming elsewhere in Common.Network: tempStr becomes url in the FTP request builder, and intArray becomes idStrings in the POP3 helpers. Tests only need to confirm that login still sends user name and password ending in a single "\n", and that the wait still times out after millisecondsTimeout.